Three pieces of the game scene are left unwired, so the matching UI and effects do not work. The level-complete popup shows its stars but not the friends' ranking, although the level-play popup shows one. Levels that speed up the chakra have no chakra meter in the in-game HUD, in either landscape or portrait layout. The chakra fireball animation also never appears. A player who finishes a replayed level should see their best score ranked among friends, and chakra levels should show the meter and the chakra fireball.

The scene table maps each component type to a function that fills in its references: children found by name with Child, and prefabs loaded through Host.Prefab or HighScore. For WPopupLevelComplete that function sets only fullLevelStars, the three FullLevelStar children. It never sets friendsRoot, friendPrefab or mePrefab, so when ShowFriendsScore runs the popup has no root and no entry prefabs. WPopupLevelPlay, just above it, already sets all three, using the "Friends" child and the FriendHighScore and MeHighScore prefabs. The HUD entry also sets nothing about chakra, and WTextureResources sets fireBallAnimation but not fireBallChakraAnimation.

The level-complete entry is now a one-line lambda, and it has to become a block so it can set several fields. I copy the level-play pattern rather than share a helper, because the only repeated part is two HighScore calls and a Child lookup. For the HUD I load the "Chakra" prefab with the WChakraNew component and look up the ChakraLandscape and ChakraPortrait children as transforms, so the meter can be re-parented when the layout changes. The chakra fireball loads as "ChakraFireBall" with the WChakraBallHandlerl component. That type name looks misspelled, but it has to match the existing type exactly, so I keep it as it is.

I still need to check that the scene really has children with exactly these names. Child probably fails, or returns nothing, when a name is missing. I also need to check that the prefab names exist. A test should replay an already-scored level, open the friends score from the level-complete popup and assert that the "Me" entry shows the saved best score. It should also check that retry starts the level again and that the best score is not overwritten. A chakra level test would pin down the meter.